When two callers request the same prefab path at overlapping times, the second load blows up and its callback never fires. Removing a cached prefab also logs an error instead of releasing it. Both callers should get a success result, and removing the prefab should free it cleanly with no errors.

Right now the load coroutine stores each finished asset with resAssetDic.Add. When a second LoadResAsync for a path that is already in flight completes, the key is already present and Add throws. That aborts the coroutine before the second callback can run. I'll route the store through AddRes instead. AddRes still needs a look to make sure it tolerates an existing key rather than adding blindly. The Debug.Log after it still reads resAssetDic[paths[i]], so the entry must exist either way.

RemoveRes currently calls Resources.UnloadAsset on the cached object. These are GameObjects, which Unity won't unload that way, so it logs an error. I'll drop the dictionary entry and call Resources.UnloadUnusedAssets, so the now-unreferenced prefab can be collected. The test should fire two overlapping loads of one path and run a few frames. It should then assert that both results succeed, that GetRes returns null after RemoveRes, and that no "Error" lines were logged.